The device-loading and lookup code in the main form has piled up noise that makes it harder to read and review. Many loops copy their iteration variable into a second local for no reason. A misspelled type name appears in end-of-loop comments. A few locals have misleading names: one holds a byte position in the report but is named as if it were a unit ID, and one holds a device or tick-count timestamp but is called a UTC value. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same.

Almost every loop in LoadDeviceElements_2 follows the same pattern. It iterates with a throwaway name such as temp or temp1 and then assigns it straight into another local, _elem, b or _btndata, which the body actually uses. rotateButtonCoordinates does the same for ButtonData. The extra assignment adds nothing. It only forces the reader to check that the two names really refer to the same object. I plan to iterate directly under the name the body already uses. The inner image loops keep their distinct name from the outer temp, so nothing is shadowed. In the device-image loop I also fold the intermediate path local into the assignment to xkd.DeviceImgPath. ValidateImagePath2 is still called once with the same arguments, and the break after the first match stays.

The naming problem in GetDevIDbyUID is more substantive. The local origUID receives xkd.Ammo.unitIDByte. The comment already warns that this is a byte position in the report and not an ID, yet the value is then used as an index into _tmpByte and the result is compared against UID. Renaming it to unitIDByte matches the field it comes from and makes the comment mostly redundant. The -1 initialiser and the early return when xkd is null or DevID is -1 stay as they are. In the input handler, utc is not a UTC time. It is built either from the device's TimeStampData bytes, weighted by powers of 256, or from Environment.TickCount, so timestamp is the honest name for what gets passed to XKeyHit. The XKey alias for MW3.FormMain looks unused there. I will drop it and let the build confirm that.

I could have left the temp names alone and only deleted the copies, or renamed the body variables to temp. Either way the code would still be vague and the diff would touch more lines. Keeping the descriptive names the bodies already use gives the smallest edit. The end-of-loop comments on the backlight loops also read "ContorlByte temp", which is both a typo and, once the loop variable changes, out of date. I'll rewrite them to match the real loop header.

The main risk is semantic drift from the removed copy. A foreach iteration variable is read-only in C#. If any body reassigns _elem, b or _btndata, or mutates a field of one of these types when it is a struct, the code will no longer compile. That makes the compiler the check, and I'll go through the full loop bodies anyway. Mutating through a reference, as _path.Transform does on the GraphicsPath object, is unaffected. I also need to be sure none of the new loop names collides with a variable in an enclosing scope; the compiler flags that as well.

Nothing else should need to change. These are all private locals, so no caller sees a different signature. Since more files are in the same pass, I'll search the project for any other remaining use of the XKey alias before deleting it.

Tests should show that nothing moved. One should check that DeviceImgPath is taken from the first "device" image in the empty or "other" group. Another should check that button scan codes still follow (Byte minus lowest row) times 8 plus Bit. A third should confirm that GetDevIDbyUID reads the byte at the unitIDByte position and matches it against UID. Finally, key hits should still receive the same timestamp value from both the device bytes and the TickCount path.